The PTSA t1 calibration search can bounce back and forth forever. A reading below the endpoint window lowers t1, and the next reading lands above the window and raises it again. When the window is narrower than one step, the search should stop instead of oscillating. Separately, saving parameters should not crash when the product name is empty or null.

In the t1 search loop, each PTSA reading `ftTemp` is compared against `PtsaEndPointMin` and `PtsaEndPointMax`. Below the minimum, `fT1` drops by `Ptsat1Step1`. Above the maximum, it rises by the same amount. Otherwise the loop takes its in-range branch. If one step moves the reading from one side of the window clean across to the other, the loop alternates without end. The bounds `Ptsat1Min1`/`Ptsat1Max1` probably limit it eventually, but it never converges. I'll track the last direction taken in a local `lastDir` (-1 for down, +1 for up, 0 at start) and break as soon as the direction reverses. I could shrink the step instead, but `Ptsat1Step1` is the configured resolution, so halting at the crossover is simpler and predictable. What happens after the break, and which t1 is kept, still needs a look in the code after the loop.

In the parameter-building code, `PtsaProductName.ToCharArray()` throws when the name is null. Coalescing to an empty string leaves the `Name` array filled by the existing else-branch.

Tests should check three things: a reading sequence that crosses the window stops after one reversal, a monotonic approach is unchanged, and a null name does not throw.